The old coarse permission entries are being turned into aliases of the granular permissions, so some test sign-ins now grant redundant or meaningless values. The dynamic-table job test still grants a separate consolidate permission. Test sign-ins should grant only the granular permissions the endpoints actually check.

This test signs in with DynamicTableFilterBy, DynamicTablePost, DynamicTableDataFilterBy, Consolidate, DominoEndpointGetTableScheme and DominoEndpointReceiveData. In the permission enum, Consolidate is losing its own value (2418) and its description attributes. It becomes an alias, Consolidate = DynamicTableFilterBy. Once that happens, listing Consolidate only repeats a permission that is already granted. It also suggests the test depends on a consolidation permission that no longer exists as a separate value.

So I drop Consolidate and keep the rest of the list as it is. I don't want to switch it to some other granular value, because DynamicTableFilterBy already covers what the alias resolves to, and I should not widen the grant. The other job tests get the same treatment. They move off aliased or legacy names such as RootAdmin, Worksheet_View, GetMappingData and CreateSubPeriod, onto the granular names or drop them where they are redundant. The dynamic-table tests should still pass with the reduced set. That is expected, because Consolidate resolves to DynamicTableFilterBy, which is still granted, so the granted set does not change.